Some names in the desktop test suite are vague, and that makes the tests harder to read. In the download-site tests, the variable used to find the stub server script is called `stub`, even though it holds the directory that contains `stubs`. The synchronous progress reporter is called just `Sync`. Elsewhere, a local function called `Setup` finds a window, and several tests rebuild the settings file path by hand. I want these names to say what they hold or do, and the settings path to come from one place. Test behaviour must not change.

In the download-site test constructor, a variable called `stub` starts at `AppContext.BaseDirectory`. It moves up through parent directories until it finds `stubs/download-server.py`, and then the code combines it with "stubs" again to launch the Python server. So the variable is never the stub. It is the ancestor folder that contains the `stubs` directory, which is most likely the repository root. When `stub` is joined with "stubs", the reader has to stop and work out which one is which. I'll rename it `repository` in the loop condition, in the parent-directory step, and in the `ProcessStartInfo` arguments. The loop logic stays as it is.

The nested helper `Sync<T>` wraps an `Action<T>` and implements `IProgress<T>`, so that reports arrive on the downloading thread in order. `Sync` says nothing about its role. At the call sites, `new Sync<FfmpegProgress>(...)` could be read as some kind of synchronization primitive. I'll rename it `SyncProgress<T>`, which keeps the "synchronous" meaning and shows that it is a progress reporter. I'm choosing this over moving to `System.Progress<T>` on purpose. `Progress<T>` posts to the captured synchronization context, so reports could arrive late or out of order. The cancellation case relies on `cancel.Cancel()` running inline during the first report. The class's doc comment already explains why a custom type exists, so I'll keep the type and only change its name. The call sites to update are `DownloadAppImageAsync` and the three `EnsureAsync` calls: the 404 case, the cancel case, and the successful download.

The other test files have the same problem. In the capture-image test, the local function `Setup` runs an xdotool search for a visible window whose name ends in "FFmpeg". It returns that window's id, or an empty string when there is no such window. `Setup` sounds like an action that prepares something, but the function is a query. `SetupWindow` names what it returns, meaning the FFmpeg setup window, and makes `RequestClose(host, SetupWindow())` read naturally.

Several suites spell out `Path.Combine(run.ConfigHome, "ClipFrog", "settings.json")` by hand: the update tests in three places, and motion capture and the global hotkey tests once each. If the location or file name ever changes, every copy has to be found and changed. I'll make those tests use a `SettingsPath` member on `ClipFrogRun`. That member lives in a file I haven't walked through here, so I still need to confirm it resolves to the same combined path. The `Directory.CreateDirectory(Path.Combine(run.ConfigHome, "ClipFrog"))` calls stay, because the tests still create the folder before writing to it. Pulling the folder into the helper as well would be a further step that I'm leaving for later.

There are a few edge cases to check. `SyncProgress` must not clash with any other type name in the test assembly. Because it is a nested private class, the risk is low, but a compile will confirm it. Renaming `stub` changes no string literals, so the script path and the `Site("")` argument stay exactly as they are. I also need to look for any other users of `Sync<` or `Setup()` in the files I'm touching so that nothing is left pointing at the old names.

No new tests are needed, because this is a rename-only refactor. The existing tests are the check: the AppImage download, the FFmpeg 404, the cancellation cleanup, and the successful-download assertions should all pass unchanged. The update, hotkey and motion suites should still pick up their settings, which shows that `SettingsPath` points at the file the app actually reads.